The test that checks how view contexts feed table-view parameters builds its two parameters with near-identical setup blocks that differ only by name and table. This repetition makes the test harder to read and easy to let drift. I want the setup expressed once, with the same coverage and assertions as before.

Right now ViewContextsFeedTableViewParameters creates two ParameterElement instances, "Picked" for the Orders table and "Note" for the Notes table. Each gets Source TableView, DefaultValue "none", a TableName and DataKey "customer" through its TableViewParameterElement configuration, and is added to script.Parameters. The blocks differ only in the parameter name and the table name. I plan to loop over the table names and use each table name as the parameter name too. That leaves one varying value instead of two, so I don't need a pair of name and table.

Renaming the parameters is the risk. The assertion I can see only reads engine.Parameters.First().Value, but I still need to check the rest of the test for any lookup by "Picked" or "Note". Keeping Orders before Notes in the array keeps the insertion order, so First() still means the Orders parameter. The test should still pin down that the value is "none" right after BuildParameters, before any view context applies.